A high-score name that contains a pipe character does not survive a save and reload. After reloading, the name is cut at the first pipe, and the score, stacks and remaining values are read from the wrong fields. Names with pipes should come back exactly as entered, with every number intact.

The loader splits each line on what is probably the pipe separator. For a "score" line it takes the name from parts[1], then score, stacks and remaining from parts[2], parts[3] and parts[4]. If the saved name is "New|One", the splitting shifts everything by one. The name comes back as "New", the score is parsed from "One", and the remaining count is lost. The writer probably joins the fields with pipes without escaping them. I could add escaping to the format, but that would change what is on disk and might break files saved earlier.

The three numeric fields never contain a pipe, so I will read them from the end of the array and join everything between the tag and those three back together with "|" as the name. This reads old lines exactly as before. The test should add a name containing a pipe, reread it, and check that both the name and Remaining come back correctly. A line with fewer than four parts would still fail, as it does today.